MusicPianoStandView spells out System.ComponentModel in full wherever it uses INotifyPropertyChanged and its event types. This clutters the class and clashes with the rest of the codebase, which uses short names. Readable, consistent code is wanted, with no change in behaviour.

Today MusicPianoStandView writes the full System.ComponentModel prefix in three places. It appears in the INotifyPropertyChanged base-interface list, in the PropertyChanged event declared as a PropertyChangedEventHandler, and in the PropertyChangedEventArgs built inside RaisePropertyChanged. The file already imports System.Collections.ObjectModel, System.Windows and other namespaces, so the long names are just noise. The same cleanup is going into MusicKeyboardEditorVM, where ObservableCollection is losing its prefix, so this class should match.

The smallest fix is to add a using for System.ComponentModel and shorten the three references. I'd rather not leave mixed styles. I need to check that no other type named PropertyChangedEventHandler, PropertyChangedEventArgs or INotifyPropertyChanged is already in scope through the existing usings or the DalviTra namespace. A clash like that would make the short names ambiguous. The Set<T> helper and the dependency properties stay as they are. Nothing changes at runtime, so a clean build and the existing binding behaviour are enough to confirm it.